When a barcode layout is saved under a new name, a failure while writing its content rows goes unreported. The layout's save-as result only reflects the layout and file name parts. The save-as should report failure whenever any content row fails, so callers do not treat a partial save as success.

The content group's SaveAs in BarcodeContentGroupPropertyGridViewModel returns nothing. It calls _fileNameCollection.SaveAs(Name) when the collection is set and logs any exception. The collection's SaveAs also returns nothing, and it loops over each BarcodeContentItemViewModel calling item.SaveAs. The layout's SaveAs calls _contentGroup.SaveAs but ignores it, and takes its result only from _fileNameGroup.SaveAs. So a failed content row is dropped at two levels.

I'll make the group's SaveAs return bool. It starts true, takes the collection's result when the collection exists, and becomes false in the catch. A null collection still counts as success. The collection's SaveAs needs the same treatment. It should check each item's result, keep looping on a false result, and return false on an exception. The layout then combines the content result with the file name result, and either one being false makes the whole save false. I still need to check that item.SaveAs already returns bool. A test should make one content row fail and assert that the layout's SaveAs returns false even when the file name group succeeds.